The resource point UI throws a null reference error when its entity is not set. This can happen while checking whether the harvest icon should appear or when the player clicks the point. Both paths should quietly do nothing in that case, so the UI no longer errors or breaks.

A property in this UI class decides whether the harvest icon shows. It returns true when `entity.pointState` is `StarCraftPointState.MyLigeance` and `entity.totalRutile` exceeds `entity.rutileProductionRate / 6`. `OnClickedResourcePoint` switches directly on `entity.pointState`. Both read `entity` without checking it, so if the component is refreshed or clicked before an entity is assigned, or after it is cleared, each throws. I am not sure when `entity` can actually be null. That probably depends on how the view is bound and recycled, and it still needs a look.

The smallest fix is to guard both uses. In the icon check, `entity != null` goes first in the `&&` chain, so a missing entity means no icon. In the click handler, an early return before the switch means a click on an unbound point is ignored. I am not trying to make the entity always present, because that binding lives elsewhere. Tests should show that with a null entity the icon check returns false, the click does nothing, and nothing throws. They should also show that with a valid entity the behaviour is unchanged.